When an EditClickCellField column is copied (for example when a GridView clones its fields), the copy loses several settings. ColName, GlobalFormat, GlobalFormatString, IsSum, AutoPostBack, NegativeNum and IsAutoSelect come back as defaults, so the cloned column renders and validates differently from the one the page declared. Separately, binding a row whose DataField value is null throws instead of showing an empty cell. Copied fields should keep all the settings used for rendering and validation, and null data values should bind as empty text.

CopyProperties currently casts newField to EditClickCellField and copies TextCSS, ButtonCSS and ByteCount, then calls base.CopyProperties. The comment there admits the list is partial: ColName, GlobalFormat, IsSum, AutoPostBack and the others keep their defaults on the copy. Any cloned field therefore loses its formatting, summing, postback and auto-select behaviour. The fix is to extend the same explicit assignments with ColName, GlobalFormat, GlobalFormatString, IsSum, AutoPostBack, NegativeNum and IsAutoSelect, in the same style, before the base call. I'd rather keep the per-property assignments than copy the ViewState bag wholesale. The existing code already works property by property, and this way the behaviour stays explicit. The comment should then describe the list as covering the values used for rendering and validation.

The two data-binding helpers call DataBinder.GetPropertyValue(dataItem, DataField).ToString(). If that returns null, ToString throws. The comment there just pushes the burden onto callers to name a field that always yields a value. Convert.ToString(object) returns an empty string for null, which is the sensible cell text. DBNull also converts to an empty string, so nothing changes there, and non-null values produce the same ToString result as before. The null-container check stays as it is.

Tests should clone a configured field and assert each of the seven newly copied properties matches, along with the three already copied. Binding tests should cover a null property value in both helpers, expect an empty string, and confirm ordinary values are unchanged.